The storage service is only a stub. Every call, whether reading, writing, checking or deleting a key, saving, or wiping everything, throws a not-implemented exception. Anything that keeps data between sessions through it crashes instead of working, including the player profile and settings. It should keep ints, floats and strings under string keys across sessions, return a given fallback for missing keys, report key presence, and report success from the operations that return a flag.

Today every member of StorageUnityImpl throws System.NotImplementedException. So the profile manager, which writes the serialized profile as a string and then calls Save, fails on its first storage call. Loading fails as well, since it checks HasKey before reading. The interface shape maps one-to-one onto Unity's PlayerPrefs: typed getters and setters, overloads with a default value, HasKey, DeleteKey, DeleteAll and Save. The plan is to forward each call straight to PlayerPrefs. I considered adding a key prefix, a cache or a file-backed store, but none is needed. The rest of the code already reaches PlayerPrefs directly in places; DIContainer, for example, reads the language tag that way. A thin pass-through keeps both paths looking at the same data.

The interface returns bool from the write and delete operations, but the PlayerPrefs calls I forward to return nothing. So I return true after the call and let an exception propagate if one occurs. The profile manager already wraps its save in a try/catch and logs the failure. Getters without a default fall back to PlayerPrefs' own defaults, so a missing string probably comes back empty rather than null. That matters for the language check, which now tests IsNullOrEmpty. Tests should check a set-then-get round trip for each type and the default-value overloads on a missing key. They should also check that HasKey flips after DeleteKey and DeleteAll, and that a saved value survives a fresh process started on the same data folder.